When the diagnostic achievement report is exported in the score-plus-viewpoint (素点と観点別) mode, the overall achievement-rate (到達率) and viewpoint achievement-rate (観点別到達率) columns are missing from each student's sheet. Teachers need these rates in the workbook, so those columns must remain.

In F_SINDANTATSU, the export's else branch (commented 評価のみ) always runs .ColumnDelete(COL_TOTATSU1, 2). When chkMokuhyo is unchecked, it also runs .ColumnDelete(COL_TOKUTEN2, 1), followed by a separate .ColumnDelete(COL_TOTATSU2, 1). The test for this export says the score-plus-viewpoint output should keep the 到達率 and 観点別到達率 columns, so that output probably goes through this branch, and the unconditional COL_TOTATSU1 deletion is what strips the rate columns. I will drop the COL_TOTATSU1 deletion and the COL_TOKUTEN2 deletion. The chkMokuhyo-guarded COL_TOTATSU2 deletion stays as it is. I am not reorganising the branch. Whether the deleted columns were also wanted in the plain 評価のみ mode still needs a look, because the comment suggests this branch serves that case too.

The existing test already opens the generated workbook and checks the sheet names. I will extend it on the first sheet. Row 3 should have 到達率 in column 2 and 観点別到達率 in column 3. Row 5 should read 大きな数, 75, 90 and 60 in columns 0, 2, 3 and 4, so the rate values also land in their columns once no earlier deletion shifts them.